In the cost-amount grid, a value typed only into the cycle amount column of the trailing entry row is thrown away on save. The row gets treated as empty. Any row where the user has entered a cycle amount should be kept, like rows with setup, job, teardown, quantity or fixed amounts.

The row filter always keeps every row whose index is below RowCount - 1. For the last row, it casts to MaCCCostAmountRow and keeps it only when at least one of CostType, SetupAmount, JobAmount, TeardownAmount, QuantityAmount or FixAmount is non-empty. CycleAmount is missing from that check. So a trailing row whose only filled field is the cycle amount returns false and is dropped. That is the bug: the check simply forgot one of the amount columns.

The smallest fix is to add a !r.CycleAmount.IsEmpty() term to the same OR chain, next to the other per-phase amounts. I won't restructure the condition, because the odd grouping of FixAmount doesn't change its meaning. I should still check whether other places list these amount columns by hand and have the same gap. A test should save a grid whose last row has only CycleAmount set and confirm the row is kept. It should also confirm that a fully empty last row is still discarded.